Showing a vehicle with a saved customization crashes when its front accessory is flagged as a weapon but the vehicle has no accessory object with that id. This can happen with a mismatched or stale catalog entry, such as a Travis "TravisRocket". The vehicle should still display, with no weapon, and with its other accessories intact.

Right now VehicleCustomizationController looks up the front accessory with FirstOrDefault, matching the GameObject name to frontAccessory.id. When isWeapon is true it calls GetComponent on that result. If nothing matches, the result is null and the call throws. That aborts Show before the rest of the customization is applied. I am adding a null check on accessoryObject next to the isWeapon condition. That leaves weaponController unset, so HasWeapon stays false and Show carries on. Rejecting or repairing the data upstream is another option, but the controller is the spot that actually dereferences the lookup, and catalog data can drift.

In the garage test I take the saved Travis customization and replace frontAccessory with a CatalogAccessory marked as a weapon whose id is "TravisRocket". I call travis.Show with it, then assert that HasWeapon is false. I also assert that the TravisFlag side accessory is still shown, which pins down that the rest of the customization still applies.